The code-built level can't be played out as a demo. The two shooters hover for only about three seconds before they fly off, which is too short for a scripted player to line up with their balls and hit them back. A struck ball also never damages an enemy, because nothing on the ball deals collision damage to enemies. So enemies can't be killed by returned shots, and no kills or score ever appear. I want to be able to make the shooters stay longer from the caller, and I want a ball that a hero strikes to hurt enemies it hits.

LevelLayout.Build lays out the level and takes its wave from TwoShooters(). That method gives each tile an entry path, a mid path and an end path. The mid path is a small vertical bob walked with Walk(..., 1f, 2.5f), which gives the hover of about 3 s that the doc comment describes. Nothing lets a caller change that hover time. The Ball prefab has a BulletBall with speed 3, a pool UID, and a DamageCircleTrigger that hits the Hero layer. It has nothing that damages the Enemy layer. A ball a hero swings back therefore passes through enemies without effect.

The driver I'm writing opens the level through LevelMediator and plays the hero with scripted hands. It needs the shooters on screen long enough to fire several balls and take returned ones. It also needs those returns to actually kill. For the hover, the cleanest knob is the loop count on the mid-path walk. Build and TwoShooters each get a hoverLoops parameter that defaults to 1, so current callers keep today's timing, and the value is passed into Walk as its loop count. I'd rather not lengthen the path or change the duration argument, because that would change the bob's speed and shape. Repeating the same half-second bob keeps the motion identical and only stretches it. The doc comment should say each extra loop adds about half a second. I still need to confirm that Walk's fourth parameter really is a loop count and that 1 means one pass, so the default matches the current behaviour exactly.

For the ball, I add a DamageOnCollisionBehaviour whose _layerToDoDamage is set to the Enemy layer, with _damage 1 and _attackType AttackType.Player. It has to start inactive. If it doesn't, a shooter's own ball could hurt its owner or its partner on the way out. In the game project, the prefab's inspector wiring turns the damage on when a hero strikes the ball. The host does the same thing here by registering on StrikeBehaviour.OnStrike and calling SetDamageActive with IsFromHero(). I need to check that DamageOnCollisionBehaviour really is off until SetDamageActive is called. If it is on by default, the layout has to switch it off explicitly. The doc comment on Ball should state this contract so that whoever builds a host knows the wiring is theirs to do.

Edge cases to check:
- Balls come from a pool, so a reused ball may still carry active damage from an earlier strike. That is probably reset on spawn or by the next strike, but it needs a look.
- A hoverLoops value of 0 or less is passed straight to Walk, and I haven't checked what Walk does with it.
- The boss level ignores hoverLoops entirely.

A test should pin down three things. First, the default Build still produces a mid path with a single loop. Second, passing hoverLoops: 12 stretches the hover by about half a second per extra loop. Third, a freshly spawned ball does no damage to an enemy it touches, while a ball struck by a hero and then touching an enemy lowers that enemy's health by 1 and counts toward the kill total.